The in-game controller is now spread across several partial files, and some pieces it relies on are missing. Plain cookies that are cleared no longer charge party members' skill gauges. There is no way to count whether a skill has anything on the board to act on. The dark skill background has nothing to run when it finishes fading in or out. We want these behaviours back as the game expects them, so that the controller builds and plays correctly. Skill gauges should fill from matching-colour cookies, skills should know when they have targets, and the skill overlay should appear and clear at the right moments.

Today the gauge setter BM_SetCharGageValue demands both a character index and a value. The effect coroutine BM_CoStartCharEf in the sibling partial file takes twelve arguments with none optional. Code elsewhere in the controller probably calls both with fewer arguments, for example a gauge refresh with only an index, or an effect started with just the effect, character and target fields. Giving iValue a default of -1 lets the short form compile, and the coroutine's trailing target, wait, duration and gap values get defaults of 0f. I prefer defaults to new overloads because the short forms mean "no explicit value", and one signature keeps that plain.

The bigger gap is cookie-to-gauge charging. When a cookie dies I want it to charge one party member. Special kinds (eMyKind of 64 or more) should not count. Cookies outside the 9×9 play window, which starts at m_iStartTile1 and m_iStartTile2, should not count either, and nothing should charge once iGameEnd is non-zero. The colour comes from GetCookieColor plus one, which matches how iFirstSkillCondition is stored. Above rank 4, iSecondSkillCondition also qualifies. I skip empty slots, slots with no goCharacter, and characters that are using or readying a skill or have iDontMove above zero. Only the first match gets the charge, so I break after spawning one flyer.

I could call BM_SetCharGageValue straight away. I want the visible feedback instead, so a pooled cookie from m_opCookie is parented to trCharCam. It goes on layer 13 with sortingOrder 21, starts at the board position mapped through BM_PosCookie2Char, and is sent through BM_CoFlyCookie with GAGE_UP_POINT. The gauge rises when it lands. The target point is the character's local position, raised by AdjustCookieCharUIPosGap(3).

For skills I need a target count. It returns zero for an empty slot or a character with iDontMove above zero. For the boss index -1, it returns zero when sIngameBossChar.aiCharDeck is at or below 0. Otherwise it counts non-null cookies on cells of the play window that BM_IsBlockTile does not flag. Callers can read zero as "cannot act" and any other number as a count if they need one. The boss check uses a different bound than the party check (≤ 0 against ≤ -1). I should confirm that a boss deck of 0 really means no boss before relying on it.

The fade callbacks are short. When the black background finishes fading in for a character skill, I start the CANDY_DESTROY effect for m_iCurUsingCharOrder. For the boss or a versus attack I start LIGHTNING_LINE with index -1. Each one is guarded by m_goUsingSkillEf or m_goUsingBossSkillEf being null, so a repeated invoke does not stack effects. Both rely on the new coroutine defaults. On fade-out I turn off m_goBgBlack only when m_lUsingCharOrder is empty, because a queued skill still needs the overlay. These are probably triggered by name through Invoke, so the names must match what the callers use, and that needs a look.

Tests should pin several things down. A cookie on the window edge at index start+8 charges, and one at start+9 does not. Kinds at 64 and above never charge. The second-skill colour only counts above rank 4. Only one character receives a flyer even when several match. A busy or frozen character is skipped. The target count is zero for an empty slot and excludes block tiles. The overlay stays on while m_lUsingCharOrder still holds an entry.